When a controller action fails, the API sends the caller the full exception text, including stack traces and internal type and path details. This happens on both REST and non-REST calls across the Security API controllers. Clients should get a short, generic error message instead. The existing response shapes and error type markers must stay the same, so current consumers keep working.

Each controller catches `Exception` and puts `ex.ToString()` straight into the response. The first action only does this for REST calls, inside a `Json` object with `type`, `subType` and `text`; non-REST calls let the exception propagate. The other two actions send it through `ResolveApiResponse("error", "exception", ...)` for REST and as a bare `Json` string otherwise. `ToString()` carries the message, the stack trace and any inner exceptions, so internals reach the client. I'll swap that argument for the fixed text "An error occurred while processing the request." I'll leave each envelope and its "error"/"exception" markers as they are, so callers that branch on them still work. I won't touch the non-REST propagation in the first action. The comment there now needs to say a generic message is returned.

The same pattern repeats across many controllers, with different property names such as `text`, `message`, `data`, `desc` and `ErrorDescription`. Every catch site needs the same edit. `ex` will then go unused in these blocks. Whether the exceptions are logged somewhere else, so the details aren't lost for diagnosis, still needs a look. A test should force an exception in each path, REST and non-REST. It should check that the response holds exactly the generic text, that it contains no exception type name or stack frame, and that the envelope keys are unchanged.